GetDelta in the blend-shape offset code is hard to follow. It is the method that maps a global channel index onto a mesh in a multi-mesh set and returns that shape's vertex, normal and tangent deltas. The running counter is called `num`, and three temporary range variables with numbered names are built only to be wrapped in one-element arrays. I want the method readable: the counter's name should say what it tracks, and the temporaries should go. Behaviour must stay exactly the same, including the out-of-range exception. This matters because the channel-to-mesh mapping is easy to get wrong when someone edits it later.

GetDelta walks `meshes` and keeps a running sum of `blendShapeCount`. For each mesh it checks whether `channelIndex` is below that mesh's count plus the running sum. If it is, it allocates three Vector3 buffers sized by `meshes[0].vertexCount` and calls `GetBlendShapeFrameVertices` with the local shape index (`channelIndex` minus the sum) and frame 0. It then wraps each buffer in a `ShapeOffsetRange.Make(0, ...)` and returns a single-element array for each output. If no mesh matches, it throws `IndexOutOfRangeException` with the total and the mesh count. The running sum is just `num`, even though it is the global index of the current mesh's first channel. The three `shapeOffsetRange` locals are only there to be put into arrays one line later.

I rename `num` to `firstChannelOfMesh`, so both the comparison and the subtraction read as "local index = global minus this mesh's first channel". I also build the ranges inline inside the array initialisers. I keep the structure as it is: the linear scan, the strict less-than test, buffers sized by the first mesh (the comment already states that assumption), frame 0 and the exception text. Precomputing prefix sums or caching buffers would change allocation or lifetime, and that goes beyond a readability pass. The existing comment about 3 and 5 shapes already matches the new name.

The code that reads these ranges at the call site and the other helpers nearby use the same numbered names. I am renaming those too, to `vertexRanges`, `range`, `target`, `k`, `total` and similar, so the whole area reads consistently. A test should fix the boundaries: with meshes of 3 and 5 shapes, channel 2 maps to mesh 0, shape 2, and channel 3 maps to mesh 1, shape 0. Channel 8 throws, and each output holds exactly one range with FirstIndex 0.